The rule for which title date a billing-notification item targets on a given day (some days before, on, or after the due or issue date) sits inline in the boleto persistence query. It should belong to the notification item itself, so other code and tests can use one definition.

Right now ObterBoletosGeradosParaEnvioNotificacao works out an offset by hand. For Antes it is +QuantidadeDias, for Depois it is −QuantidadeDias, and otherwise it is zero. It adds that offset to DateTime.Today and compares the result against data_documento or data_vencimento. The logic is right, but it is buried in SQL-building code and hard-wired to today. I want a method on NotificacaoCobrancaItem that takes the day and returns the title date: dia.Date plus the same signed offset. Taking the day as a parameter, rather than reading DateTime.Today inside, lets callers and tests choose the date. Calling .Date drops any time part, so a DateTime.Now passed in still matches a date column.

The mapper will then call ObterDataTitulo(DateTime.Today). Its choice of column stays where it is, because that choice is about persistence. Tests should pin down three cases. Antes with 3 days on a given date gives three days later. Depois gives three days earlier. NoDia gives the same date, with the time part stripped.